The production-calculation code in PPS.PPSUtils has two problems. The per-node time and throughput-time calculations fail when a node index has no node behind it. Once produced quantity including scrap already meets the target quantity, the step's scrap record is still reset to zero instead of being dropped. Both should behave cleanly so the calculation completes.

The per-node calculation that starts with `decimal ta = 0` and `BerechneDurchlaufzeit` both get a node with `this[node_index]` and then read `node.TechPos` right away. If the indexer returns null for an index with no node, that read throws and the whole calculation aborts. The code probably reaches such indices while walking successors. I'll return 0 early when the node is null. Returning 0 fits both methods, because a missing node adds neither time nor throughput time. It matches how the comment says blocked positions and external steps add no time. I'll check that callers tolerate 0 from `BerechneDurchlaufzeit` even when a `start` value was passed in.

In the scrap branch, when `prod_menge_with_agquote >= node.SollMenge`, the code sets `agausschuss.Wert = 0`. That changes an existing record in place and leaves a zero-valued scrap entry behind. I'll set the local `agausschuss` to null instead, so later code sees no scrap at all. That later code still needs a look to confirm it handles null there.

Tests should pin down two things. A missing node index yields 0 from both methods without throwing. The target-quantity-met case leaves `agausschuss` null and `agquote` at 0.